The saved-game test replaces the first quest's start state by reaching into the FSM's private "states" list with reflection, all inline. Other scenario tests, such as the demo build and scene push tests, need the same setup. They should get it from the shared game fixture in one plain call instead of copying that plumbing.

Right now SavedGameTests adds a scene object that uses BootFixture.Get to pull the List<FsmState> out of game.FirstQuestMachine.Fsm and overwrites index 0 with a new "Start" state holding a GameStateAddKey action. That is why the file imports System.Collections.Generic. The demo-end test and the cave push/pop test are being rewritten onto GameFixture, and both need the first quest to start with one action: a QuestCompleteQuest in one, a ScenePushScene in the other. Copying the reflection line into each test would spread a private field name across files. So I'm giving GameFixture a FirstQuestStartsWith method that takes params actions and registers the same scene-object callback. This test then shrinks to one call and no longer needs the Generic import.

Behaviour should stay identical. The state is still named "Start", it still replaces slot 0, and it is still installed when the scene objects run. The existing key-reset assertions already pin this down, so they should pass unchanged.